When these recompiled functions return by popping an address off the stack, they set the CPSR Thumb bit from bit 0 of R14, not from bit 0 of the address actually popped. If the two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address, and the comments should say so, across this function and the others with the same epilogue.

In this function every path reaches the block at 0x038036fe. That block pops a word into R3 and copies it into a local, _h4, which feeds CPUTiming.JumpCycles along with its Thumb bit. It then compares that word with the caller's R14 to decide between a normal return and IndirectJump/TailJump. The final s_return step ignores _h4 and takes bit 0 from ctx.R14. That is wrong whenever the popped PC's low bit differs from R14's, because the branch really goes to the popped address and the state should follow it. I'll use _h4 & 1u in the WriteCPSR value. The same pattern appears in the sibling functions, and each of them will use its own popped-address local.

_h4 is currently declared inside the do block, so s_return can't see it. I'll declare it just before the do and assign it inside. The compiler's definite-assignment check has to accept the read at s_return, and I still need to confirm that no path reaches that label without passing through the pop. A test should pop a Thumb address (bit 0 set) while R14 has bit 0 clear, and the reverse. CPSR bit 5 should match the popped value, and the other bits in the low byte should be unchanged.